On the game-over screen, the watch-an-ad button should slide in sideways from off screen rather than vertically from below. All the game-over buttons should also wait longer before they start their hover bob. That way the bob begins only once the entrance has settled, and the screen reads cleanly.

Today the game-over setup places the ViewUnityAdButton at (0, -8, 10) through the shared Button<T> helper. It passes an off-screen X of 0 and an off-screen Y of -20 with a 0.6 delay, so it rises from below. I want it to arrive horizontally instead, so I'll pass 12 for the X offset and 0 for Y and keep the 0.6 delay. The helper derives the transition's overshoot from these same offsets (the Y overshoot is offScreenY times 0.05, and probably the same for X). Changing the offsets therefore also shifts the bounce direction, with no separate overshoot to edit.

The helper also gives every button a ButtonHover with Delay 2.5, so the bob can start before the slide-ins end. I'll raise it to 3.5 in the helper, which affects every button built through it, not only the ad one. A test should check that every button reports being off screen before a death. After the game-over screen comes in, each button should be listed on screen, and a later wait should show the restart button's height changing as it hovers.